The report viewer dialog's model doesn't build. Its hand-written bindable view model needs to set a back reference on the model that the model doesn't have. The truncation row for long reports also uses a parameter name that ReportEntryItem doesn't have. The dialog must compile and keep showing the "… and N more entries" line.

ReportViewerDialogModel is a plain record marked [ReactiveBindable]. It has a companion ReportViewerDialogViewModel written in the shape of the generated ones, and that view model assigns the model's __reactiveBindableViewModel back reference. The other models, ReportsModel and MediaModel, declare that field directly in their own bodies. For this dialog I'd rather keep the MVUX plumbing in a separate partial file and leave the dialog logic alone, so the record becomes partial and the field goes in that other part. Any other declaration of ReportViewerDialogModel, if one exists, then probably also has to say partial. That still needs a look.

The second fix is in the truncation branch. When totalEntries exceeds maxEntries, the code appends a ReportEntryItem whose first argument uses the named parameter Date. The record's parameter is evidently DateLabel, so I rename the argument. The values stay as they are: an empty label and a title carrying totalEntries minus maxEntries. A test should build a report with more entries than maxEntries, check that the last item reads "… and N more entries" with the right N, and confirm that no such row appears at or under the limit.